The pick receipt batch selector form crashes or misbehaves in several everyday situations. Pressing the generate button before clicking any row in the pick items grid throws an error. Cancelling the country code Choose From List fails. The quantity check breaks when no required line matches the selected line number. A reopened form can inherit the row remembered from an earlier form with the same UID. The bin allocation path also continues when it has nothing valid to work on. These cases should fail quietly or tell the user what to do, not throw exceptions.

The form keeps a static dictionary, _lastSelectedRows, that maps form UIDs to the last clicked row of the pick items grid. Entries are only created in OnItemPressedBefore and are never removed. Because of that, two things go wrong. A form that has not had a row clicked yet has no entry, and the generate handler indexes the dictionary directly, which raises KeyNotFoundException. And because SAP reuses form UIDs, a reopened selector can silently pick up a stale row from an earlier form.

For the generate button I think the right behaviour is to do nothing when no row has been recorded. I'll use TryGetValue and return early, and reword the existing comment so it describes that outcome instead of the exception. I considered seeding the dictionary with row 0 when the form opens. I rejected it because that would generate batches for a line the user never chose. For the stale entry, the close handler already has a clear place to clean up: in OK mode it clears FormDataHolder for the form and resets the parent's AssgForm value. Removing the form's dictionary entry there keeps the cleanup in one place. I'll update the doc comment on the field so it states when entries go away. Forms closed in other modes still keep their entry. Whether that matters needs a look at how those closes are handled elsewhere.

The country code Choose From List handler reads SelectedObjects.GetValue unconditionally. When the user cancels the list, SelectedObjects is null, so the handler throws before it reaches the grid. A null guard that returns early fixes this. It also keeps the form out of update mode, which is correct because nothing changed.

In the batch save check, RequiredItems.FirstOrDefault can return null, and the code then reads U_PickedQty on it. The mismatch there is only a status bar warning and does not block the save. Skipping the comparison when no required item matches is therefore the least intrusive fix. I'll split the lookup into a local variable, test it for null, and adjust the comment so it says the check is skipped rather than that it throws.

The bin allocation handler is more delicate. Inside an if branch it saves batches using _lastSelectedRows[FormUID]. When that branch does not run, the code falls through, sets the bubble event false, and goes on to fetch pOrderUdo and continue. I don't want it to carry on with no valid row state. I'll add an else branch that shows the translated "ReopenForm" message as an error, blocks the event, and returns. This depends on a "ReopenForm" key existing in the translations, which I still need to confirm. I also need to re-check what the if condition actually tests, to be sure the else covers exactly the state I think it does.

Tests should cover these cases. Pressing generate before any row is clicked produces no exception and no batches. Cancelling the country Choose From List leaves the grid and the form mode unchanged. Closing with OK in OK mode removes the form's entry from _lastSelectedRows. The quantity check tolerates a line number that has no matching required item. The bin allocation path stops with the reopen message instead of proceeding when its condition fails.